TryDeserializeSlimRequest is meant to be a "try" method, but some malformed slim request documents still make it throw. For example, a missing params.data reaches the caller as an exception. It should return false for any document it cannot parse into T, so callers can rely on the boolean result.

Right now TryDeserializeSlimRequest catches only JsonSerializationException and ArgumentNullException through an exception filter. Its own doc comment says that other exceptions, such as those from a missing params.data, get through to the caller. That breaks the Try pattern: a caller that checks the bool still needs its own try/catch. Listing every exception type the parsing path can raise, such as JsonReaderException for bad JSON or a null reference when a token is absent, would be fragile, and the list would drift as the parsing code changes. So I will catch Exception broadly, return false, and leave data at the value assigned before the try. I still need to check that the method sets data on every failing path, because the compiler requires out parameters to be assigned.

I will also rewrite the summary so it says the method returns false rather than throwing. Tests should cover four cases: a document with no params, one with params but no data, one with invalid JSON, and data whose type does not match T. Each should return false without throwing, and a well-formed document should still return true.